Converting an image to black and white makes the converted pixels fully transparent, so greyed regions vanish when the bitmap is drawn or printed. Each greyscale pixel should keep the transparency of the pixel it came from, so opaque areas stay visible.

In ConvertBlckAndWhite the code copies the image, then for each pixel inside bounds (clipped at the right and bottom edges) it takes the integer average of R, G and B and writes it back through Color.FromArgb with an alpha of 0. That hard-coded zero is the whole problem: the grey value is right, but every converted pixel becomes invisible. The doc comment even records this behaviour, so it needs rewording to say greyed pixels keep their alpha. The fix is to pass temp.A instead of 0. I prefer that to forcing 255, because forcing full opacity would turn transparent areas, such as label backgrounds, into visible grey blocks.

The other greyscale routine uses the same FromArgb(0, gray, …) pattern on grayScale, so it gets the same change using color.A. A test should check that an opaque pixel such as (200, 100, 30) becomes (255, 110, 110, 110), that a partially transparent pixel keeps its alpha, and that pixels outside bounds are left unchanged.